The release schedule wizard view model is an empty class built directly on MVVM Light's ViewModelBase and has no access to the tools functionality. It should behave like the other tools-menu screens, using the app's screen base and a shared tools controller, so it can be opened and developed consistently.

Right now ReleaseSetupViewModel is an empty shell that derives from GalaSoft's ViewModelBase and has no dependencies. Its sibling dialogs from the tools menu are moving to the project's own ScreenViewModelBase and receiving an IToolsController. I'll do the same here so the wizard has a common screen lifecycle and one place to reach tools operations. Constructor injection, with the controller kept in a readonly field, keeps every tools dialog consistent and testable. That beats resolving the controller from a locator inside the class.

Adding a required constructor parameter breaks any parameterless construction. The view model locator, the DI registration, or any XAML that creates this class directly probably needs updating, and I still need to check those. I'm adding the System and collection usings as groundwork for properties to come. A test should confirm that the view model can be built with a mock IToolsController and is a ScreenViewModelBase.